The encryption module still uses a template placeholder as its passphrase, so passwords encrypted by our deployment with our real passphrase cannot be decrypted, and new values do not match existing stored ones. Both encrypting and decrypting should use the project's actual passphrase.

Both routines in modCrypt derive the Rijndael key the same way. They take the MD5 hash of the UTF-8 bytes of a literal, "YOUR-ENCRYPTION-KEY", and use it as the key. The decrypt path then base64-decodes PassCrypted. The encrypt path assigns the hash to rm.Key and calls GenerateIV. That literal is a template placeholder, so any value produced elsewhere with our real passphrase decrypts to garbage or fails here. I am replacing the literal with "cimb" in both places.

The two routines must stay identical, otherwise a round trip breaks. A shared constant would enforce that, but I am keeping the change to the literal in each routine for now. Anything already encrypted under the placeholder will stop decrypting. That is probably nothing real, but I still need to check stored data and search the rest of the project for other uses of the placeholder string. A test should pin down that a freshly encrypted value decrypts back to its plaintext, and that a known stored ciphertext decrypts correctly.